The variable `ctrMonthlyDates` holds the date count for the left portfolio's own time frame, which need not be monthly. The name misleads anyone reading the averaging step. It should be renamed to describe what it actually holds, with no change in behaviour.

This block reads the count of dates for time frame 10 into NumElementsFound. It then reads the count for LeftPortfolio.TimePeriod into a local called ctrMonthlyDates, when that entry is not null, and takes the integer average of the two. The comment gives the example that 40 and 21 give 30. Nothing limits LeftPortfolio.TimePeriod to a monthly period, so the "Monthly" in the name is wrong. The "ctr" prefix also suggests a loop counter, but the value is a count of dates. I'm renaming it to portfolioTfDateCount, which matches what the comment already calls "the portfolio time-frame date count".

This is a pure rename inside one local scope. The null guards, the division by 2 and the integer truncation all stay exactly as they are. I'll leave the redundant parentheses around the variable alone so the edit stays minimal. Nearby renames in other files follow the same idea, such as visibleDistinctPairs and baseCurrencyEmpty. There is no new logic to test. An existing check, if there is one, should keep showing that 40 and 21 average to 30.